The script runner handles "run" and "form" commands, and each has its own copy of the code that builds the arguments, including the record=<Table>:<RecId> lookup. The field-printing logic is also duplicated between the "list" command and the form data-source dump. The copies can drift apart, so a fix to the record syntax or to field formatting may reach one command and not the other. This is a pure cleanup. Each concept should live in one place. The script syntax and the printed output must stay exactly as they are today.

Right now the "run" case builds an Args from words[1]. If Value("record") returns a string, it splits that string on ':' and passes the table name and long.Parse of the second part to Client.Find, then attaches the result with record(). The "form" case does the same thing with a differently named variable, formRecord, and hands the Args to Client.OpenForm. Field output has the same duplication. The "list" case and PrintForm's data-source loop both build Key=PredefinedFunctions.Format(Value) strings from record.FieldValues().

For the args I'll use a local function declared inside the loop body next to Value. That lets it capture words and named directly, the same way Value already does, so I don't have to pass them in. Each case then calls it. I considered a static helper that takes the menu name and the record string, but the capture is simpler and keeps the record syntax beside the other per-line parsing. The "run" case still needs its own variable, because it sets File.UploadPath and Client.ParmValues before calling Client.Run. So it becomes runArgs = MenuArgs() and the rest of it stays as it is. The "form" case can call it inline.

The field formatting belongs in a static local function at the bottom of the file, returning IEnumerable<string>, because PrintForm is static and can't see loop locals. PrintForm keeps its Concat of the display values, with Key=Value and no formatting on those, and now concatenates onto FieldTexts(record). Before relying on IEnumerable resolving, I still need to check that System.Collections.Generic is available through global or explicit usings.

The edge cases stay the same as before. A missing record key means no record is attached. A malformed value such as "Table" with no colon still throws on the index, and a non-numeric RecId still throws from long.Parse. I'm deliberately not changing that behavior. A regression test should run a script that uses "run" and "form" with record=Table:RecId and "list", and check that the output is byte-identical to the current output. The test should also cover a form without a record argument.